In the login flow of the client's main program, the local variables for the cache request and its result are named `cache1` and `cacheResult1`. The numeric suffixes suggest there is a second cache object or a competing result, but there is only one of each. They also sit next to the real `cache` object that is later handed to `AppOnline.Cache`, which makes the code confusing to read. The names should say what each variable holds. Login and caching behaviour must not change, including the rule that only "网点" accounts get cached data.

The login routine builds a `ClientCache` as a request object and declares a `ClientCacheResult` to receive the server response. Inside the action passed to `base.Run`, when `loginResult.Cache.OnlineEmployee.Grade == "网点"`, it resets `startDateTime` and calls `AppService.OnlineService`'s `CacheByClient` with the request. Afterwards, if a result came back, it copies `Now`, `CargoNameList`, `CargoPackageList`, `SenderList`, `ReceiverList` and `ZoneList` onto the separate `cache` object, which already holds the vehicle, trailer and warehouse lists from the login result. That object then goes to `AppOnline.Cache`. The trouble is only the names. `cache1` sits right beside `cache` but plays a different role: one is the outgoing request, the other is the aggregate that gets stored. A "1" suffix usually means there is a "2" somewhere, and there isn't.

I'll rename `cache1` to `cacheRequest` and `cacheResult1` to `cacheResult`. Both are captured by the lambda passed to `base.Run`, so every use inside and outside it must be updated together. That covers the declaration, the `CacheByClient` call, the null check and the six property copies. Before settling on `cacheResult`, I need to confirm no other local in this method already uses that name. The same kind of cleanup (dropping `task2` and `item2` style loop variables) is happening in other forms, so this matches that effort.

Renaming a local is behaviour-neutral. Non-"网点" accounts still leave the result null and skip the copy block. No new test logic is needed. A build, plus a login as a "网点" account and as a non-"网点" account, should show the cache filled only in the first case, exactly as before.